When a SelreToGeometricGoo is built directly from a geometry, from a geometry plus a Guid, or from a RhinoObject, its preview data is never set up. Drawing the goo in the viewport can then hit a null list and fail. These goos should draw the same way as ones built through the default constructor.

The default constructor of SelreToGeometricGoo initializes PreviewData. The constructors taking T, T with a Guid, and a RhinoObject skip it. Only the value, and where given the reference guid, are set. The draw methods dereference PreviewData without a null check, so unless a subclass fills it in SetPreviewData, preview crashes. The current doc comment already admits this. I could add null guards in every draw method or rely on each subclass. Chaining each of these constructors to this() is simpler, though. It keeps whatever the default constructor sets up in one place, so new constructors can't drift. The fields are assigned in the constructor bodies, which run after the chained call, so this() can't overwrite them. The stale comment then goes.

I should check whether any subclass overrides SetPreviewData and assumes PreviewData starts as null. The copy-style constructor that takes other should be checked for the same gap too. A test should build a goo through each of the three constructors and draw or query its preview without throwing.